Importing from a Viz archive breaks when an object name contains a space, such as a scene called "news/lower third". The engine reads each word as a separate object. Names with spaces need to reach the engine as a single argument, while existing commands stay unchanged.

GetImportCommand quotes the archive path but joins the object names with plain single spaces. A name like "SCENE*news/lower third" therefore splits into two arguments on the engine side, and the import either fails or picks the wrong objects. The fix is to quote each name that contains a space, the same way the path is quoted. I could quote every name unconditionally, but the existing test pins the output for the simple case as SceneA SceneC ProjectB unquoted. Quoting only when needed keeps that output byte-for-byte and leaves ordinary names untouched. The Select call needs System.Linq in this file, so I have to check that it is imported.

I am checking only for a plain space. Tabs and embedded quote characters are not handled, and I won't claim they are. The existing test stays as it is. I'll add a case that mixes one spaced name with one plain name. It should confirm that only the spaced one is wrapped in quotes and that the order and single-space separators are preserved.